The event marker symbols on the chart custom control are set to a bitmap that is built from a resource image through a memory stream. That stream is disposed straight away, so the marker images can end up blank or broken when the chart renders them later. The markers need to show their bitmap reliably after setup.

For both eventMarker1 and eventMarker2 the code saves the image from doImageFromResources into a MemoryStream as PNG and rewinds it. It then assigns BitmapFrame.Create(memory) to Symbol.BitmapImage, all inside a using block. BitmapFrame.Create with its defaults may decode lazily and keep a reference to the source stream. Once the using block ends the stream is closed, and any later decode or render can find it gone, so the marker bitmap fails to show.

I'll use the overload that takes BitmapCreateOptions.None and BitmapCacheOption.OnLoad. That decodes the full image at creation time, so the stream can be disposed safely, and the using blocks stay as they are. Keeping the stream open for the marker's lifetime or copying the bytes elsewhere would also work, but both are more awkward. Both markers need the same fix, and other BitmapFrame.Create calls on disposed streams in the project probably deserve a look. A check should confirm that both markers render their bitmap, with the alpha level and tint color applied, after the stream is disposed.